The sync code keeps its own hardcoded copy of the mod name and version ("0.2.0"). These can drift from the plugin's real metadata after a release bump. The version check between client and host could then compare stale values and log a false mismatch, or miss a real one. The sync code should always use the plugin's actual metadata.

NetSync defines private ModName and ModVersion constants. The connect handler sends ModVersion to the host via _request.SendServer. OnConfigRequest compares the client's string against ModVersion and logs a warning naming ModName when they differ. Both values are literals in this file, so every version bump needs a separate manual edit here. If that edit is forgotten, clients and host on the same new build both still use "0.2.0". They would then agree while carrying wrong data, and a host on a different release could show a misleading mismatch warning.

I'll drop the two constants and use PluginInfo.NAME and PluginInfo.VERSION, which probably serve as the plugin's single source of metadata. I should check that PluginInfo exists and holds the intended values. That is better than updating the literal again, which only delays the same drift. Behaviour stays the same: a mismatch still only logs a warning and values are still sent. A test should check that the payload sent on connect equals PluginInfo.VERSION, and that a differing version leads to a warning.